The record classes in the Types namespace spell out the full namespace path, Telbetra.Framework.IO.ITransformable, on every Version, Deserialize and SizeOf member. One class even uses a partial form, Framework.IO.ITransformable. This makes the serialization members noisy and inconsistent across classes. We want them to name the interface the short way everywhere, with no change in behaviour.

In BESOartdatei, and in siblings such as bermodusINT, beschlagsfalz, BereichMaxBreite and BerechSeite, each ITransformable member carries an Implements clause with the fully qualified Telbetra.Framework.IO.ITransformable. UMrolladenallgemein mixes that form with Framework.IO.ITransformable. The interface members are the same; only the spelling differs. I shorten each Implements clause to ITransformable.Version, .Deserialize and .SizeOf, and the class-level Implements lines where they appear. This only compiles if the name resolves unqualified. That probably means a project-level import of Telbetra.Framework.IO or an Imports statement in each file, and I still need to confirm which one is in place.

I leave the Telbetra.Framework.IO.ArchiveStream construction inside Deserialize qualified. It is not part of the interface wiring, and I keep the scope narrow. The serialized layout, field order and s_Version stay untouched. The existing comments about Deserialize and SizeOf matching Serialize still hold. A build is the real test. Round-trip serialization tests should keep passing byte-for-byte.